With the SlowMo power equipped, pausing the game does not reliably freeze time: the slow-motion handling keeps driving the time scale while paused, so the game can carry on running behind the pause menu. Pausing should bring time to a full stop whether or not SlowMo is in use.

In gamemanager's update, the slow-motion block runs whenever PlayerPower.SlowMo and yieldSlowMo are set, the game has started, it is not over and the Power Bar has fill left. The low-fill branch also fires whenever the bar drops under 0.1. Neither path checks whether the game is paused. So while paused they probably write Time.timeScale back to a running value, or keep draining and recolouring the bar. The fix is to add Time.timeScale > 0 to both conditions, so a zero scale set by pause leaves the slow-mo logic alone. I prefer this to tracking a separate paused flag, because the time scale is the state that pause actually sets.

The existing SlowMo test already holds and releases Special and checks that the scale goes back to 1.00. I'll extend it to press Pause, wait 5 frames and show again. Then I'll check the last two "time:" lines: 1.00 after release and 0.00 after pausing. A single last-match check can't tell those two apart.